When selected observations are copied into a new observation set in another window, the new set still carries the source set's time and brightness range. Its observations also still belong to the old set. As a result the chart scales and draws the set wrongly, and imported points can fall outside the view. The new set should have its own range, own its observations, and be shown fully.

Right now the code builds CurrentObsSet as a clone and fills it with the activated observations. It re-parents the set to ActiveObsWin and adds it through ObsSetAdd. Then it propagates the set to the chart and resets zoom and magnification. The clone's extremum values are never recomputed, so it keeps the source set's time and brightness limits. Each observation's ObsSetKey also still holds the source set's key. Anything that looks up an observation's set by key in this window will probably resolve to the wrong set or to none at all.

Before adding the set, I recompute its extremes with CalculateExtremumValuesDataOnly. After ObsSetAdd I stamp every observation with CurrentObsSet.Key. It has to come after, because I assume the key is probably assigned when the set is added to the window; that needs a check. At the end I call ShowAll so the whole range, imported points included, is drawn. A test should confirm the new set's extremes match its own data and that every observation's ObsSetKey equals the new set's key.